When work orders are generated for a maintenance map, the calendar preview is told which maintenance type to show through a bare number 1. That literal hides the intent, and it can quietly drift out of step if the maintenance type values ever change. The preview should name the preventive type explicitly.

After `GenerateWorkOrders` runs for the selected `HierarchicalMaintenanceMapTree` node, the handler opens a `FormCalendarPreview` with the date range, `EquipmentID` 0, the shared `generationTag` and the map name. It also sets `ActMaintenanceType` to the literal 1. That 1 probably means preventive maintenance, since generated work orders come from a maintenance map schedule. Still, nothing at the call site says so. If the numbering behind `Enumerations.MaintenanceType` ever shifts, the preview would filter on the wrong type without any error.

I'll replace the literal with `(int)Enumerations.MaintenanceType.Preventive`. The property stays an int, so I'm not changing its type. That avoids touching `FormCalendarPreview` and whatever else assigns it. I still need to check that `Preventive` really maps to 1, so that behavior stays the same. A quick check is to generate for a map and confirm the preview lists the same work orders as before. Any other hard-coded 1 passed as `ActMaintenanceType` elsewhere deserves a look too.